The print preview form's toolbar field is named `toolStrop`, a typo for "toolStrip". The misspelling shows up wherever the field is used: its declaration, the DPI re-render call in `SyncDpi`, the designer initialisation, the panel's controls and the layout suspend/resume calls. It makes the code harder to read and search, and invites the same mistake elsewhere. The field should carry the correct spelling everywhere in code. The toolbar must keep looking and behaving exactly as it does now, and the localized resources that are keyed to the existing name must keep applying.

Today the form declares a private `System.Windows.Forms.ToolStrip` field called `toolStrop`. `InitializeComponent` creates it and suspends its layout. It sets the grip style to hidden and the image scaling size to 24 by 24, then adds the print, zoom, page-layout and close buttons. It calls `resources.ApplyResources(toolStrop, "toolStrop")`, sets `Name = "toolStrop"`, adds the field to `PrintPanel.Controls`, and finally resumes and performs layout. `SyncDpi` also passes the field to `Tordaza.Windows.Forms.DpiTools.RenderToolStripIcons` so the icons re-render when the DPI changes. Nothing is functionally broken; the problem is only the misspelled identifier.

The fix is to rename the field to `toolStrip` and update every place that uses it. That means the declaration, the `SyncDpi` call, the construction, `SuspendLayout`, the four property accesses, the first argument to `ApplyResources`, `PrintPanel.Controls.Add`, `ResumeLayout(false)` and `PerformLayout()`. Since the field is private, these uses should all be in this class. I would still search the rest of the partial class and any other partial file for `toolStrop` to confirm nothing else refers to it.

The key decision is to leave both string literals alone. The `"toolStrop"` passed to `ApplyResources` is the key prefix the component resource manager uses to find entries in the .resx file, such as location, size, dock and text. If I change that string, I would also have to rename every matching resource entry in the neutral resx and every localized satellite resx. Missing one would silently drop the layout or text of the toolbar in that culture. The `Name` property is a runtime string as well, and something might look the control up by name, probably nothing but I can't rule it out. Keeping both literals means only the C# identifier changes, and the risk stays at compile time, where any missed reference fails the build instead of misbehaving at run time.

The other path would be to rename the resource keys as well, which would be the complete cleanup. It touches resource files whose contents I would need to check, and the designer might regenerate them on its own later. I prefer the small, safe rename now. The next time the designer serializes the form it may rewrite the literals and resources together, and that can be reviewed as a separate change. The `// toolStrop` section comment left by the designer can stay for now, since the designer manages it and it matches the resource key still in use.

An edge case: the designer uses the field name to decide which resx entries belong to which component. Opening the form in the designer after the rename might make it re-key resources from `toolStrop` to `toolStrip`. That is acceptable, but it is something to look for when reviewing later designer-generated changes. Reflection over private field names is unlikely here, but a quick search for the old string outside this file is worthwhile.

To verify, the project should compile with no remaining reference to `toolStrop` as an identifier. A manual or UI-level check should confirm that the toolbar still appears in `PrintPanel` with the same items, a hidden grip and its localized layout. It should also confirm that changing DPI still re-renders the icons through `SyncDpi`. If there is a UI test harness, it could assert that the toolbar control named `"toolStrop"` is still present and holds the expected nine items.